Collaborative map building does not work from the client. When the game server adds, removes, moves, rotates, renames, locks, recolours or re-floors a map object, clears the map, or says whether this is an editor server, the client's message handler drops the message, so everyone's builder view drifts apart. Edits made in the builder's edit window are also never sent back. The client should mirror the server's map changes and send its own edits once each. The friend list's game labels should also follow the names the database keys give the games.

Today the message switch in GameManager handles character ownership, forced redeploys and the other in-game keys. It has no case for any of the map-builder keys in NetKeys: AddMapObject, RemoveMapObject, the position, rotation, name, lock and colour updates, SetMapObjectSubObjects, SetMapObjectHasRoofAccess, ClearMap and SetIsEditorServer. All of these fall through and are lost. On the sending side, the edit window already sets sendUpdatePosition, sendUpdateRotation and sendUpdateName on a MapObject when the user edits it, but nothing reads those flags, so no edit ever leaves the client. That is the cause of the problem. The builder logic exists and is simply not wired to the network.

For incoming messages, the simplest fix is to have all the builder keys share one case in the main switch. That case guards on BuilderActions.instance and hands off to a separate HandleBuilderMessage. This keeps the main switch readable, and it means a builder message that reaches a client outside the editor scene is ignored instead of throwing a null reference. SetIsEditorServer is different because it only sets isEditorServer, so it stays inline with no builder guard. In the handler, each payload is read in the same order as the parameters of the BuilderActions method it feeds. AddMapObject has the longest argument list: a long id, a string, int, bool, int, bool, five floats and a string. The fifth argument (index 4) is the floor count. After adding, I call UpdateFloorLevels with that count, but only if the id actually landed in mapObjects, because AddMapObject may refuse a duplicate or bad entry. Removal and ClearMap go through BuilderManager, since that is where the delete and clear logic already sits.

For outgoing edits, I could send straight from the edit window's handlers. But those handlers can fire many times per frame or per keystroke, and the window would then need to know about net rooms. Polling the flags in Update, once per frame, batches edits naturally: however many times a flag is set in a frame, one message goes out. I clear each flag before sending, so a failure partway cannot leave it set and resend it every frame. Position is sent from moTransform.position and rotation from eulerAngles, which are world values. That matches what the builder tests read back. The poll only runs when BuilderActions.instance exists and the game room in netRooms is non-null, so an offline editor keeps its flags set and sends nothing. That is what the offline builder tests rely on, since they assert that the flags are still true after editing. Lock, colour and floor edits have no flags yet, so they stay local for now. I should check whether the edit window ever expects those to be sent.

The friend-list labels change separately. Instead of hand-written strings, each game's label comes from nameof on its DBKeys constant with "App" removed. The label then follows the constant's name, which also drops the spaces the old strings had. Any UI or test that compares against "Zombie Ops Online" needs a look.

Beyond this class, the state dump in Program should list map objects so scripted runs can check the builder. CustomMapLoader should make the loaded map's profile current and read its public flag.

For tests, I want to pin down a few things. Each builder key should reach the matching BuilderActions or BuilderManager call with its arguments in order. An add with a floor count should produce that many sub-objects. Builder messages outside the editor scene should do nothing. A flagged edit should send exactly one request and then clear its flag. With no game room, nothing should be sent and the flags should stay set.